The test for edited saves only calls the save system's setter and getter directly, so it does not show what happens in a real playthrough. It should go through the game's actual start path. A save the game writes itself must come back unflagged after a restart, and a save overwritten by hand must be recorded as a cheat attempt when the loading screen reads it.

Right now the test checks that AntiCheatHelper.Instance exists. It then pushes a JSON string through SaveGameSystem.Instance.SetSaveData, reads it back with GetSaveData and expects no cheat attempts. Next it writes GAMEDATA into PlayerPrefs and calls GetSaveData again, expecting exactly one entry, "SaveFileEdit". None of this runs the loading screen, GameManager or a restart. A passing result therefore says little about whether a player's own save survives a relaunch unflagged, or whether an edited one is caught when the game actually loads it.

I'll rewrite it around the TestGame helpers. The test starts from the loading screen, saves through MonoSingleton<GameManager>.Instance.SaveGame(true), restarts, starts again and asserts that "SaveFileEdit" is not among the attempts. Then it overwrites GAMEDATA, restarts and starts once more, and asserts that the entry is present. I'll use Contains and DoesNotContain instead of exact equality, because a full game start may record other things. Restarting has to behave like a new process, so TestGame.Restart also clears ObscuredPrefs.onAlterationDetected. That way no listener left by the previous run's helper fires into the new one. The other TestGame callers probably need a quick look to make sure that reset suits them too.